Callers that want an exception to carry extra diagnostic values, such as the IDs or inputs involved, have to write their own try/catch around every call. That means attaching context needs boilerplate at each site. A one-call way is wanted to run a piece of work, with or without a return value, so that any exception it throws comes back out with the given values attached and its original stack trace kept.

Today an exception can already have values attached through the AddContext extension, and PreserveStackTrace keeps the trace intact when it is rethrown. There is also GuardUnexpectedExceptions, which wraps a voidmethod as a top-level backstop. Nothing in between just enriches an exception and lets it keep propagating, so each call site writes try { … } catch (Exception e) { e.AddContext(…); throw e.PreserveStackTrace(); } by hand.

I'll add two static helpers. One takes a voidmethod and one is generic over methodWithReturn<T>, so both kinds of call are covered. Each takes params object[] context and attaches every value with a null key, because callers only have bare values. I rethrow the same exception through PreserveStackTrace rather than wrapping it, so the type and trace callers catch on stay the same. When context is empty, the exception should pass through unchanged. A test should check that the thrown exception is the same instance with every context value attached, that the return value flows through when nothing throws, and that the original stack trace survives.